The metal-floor bomb test and a separate missions test both drive the same slow scenario: stacking to the metal room and knocking its barrel until it goes off. The check that a metal bomb counts only once for missions 17 and 28 should be folded into the bombs test, so the long run happens once and still guards that behaviour.

Right now the missions test AMetalBombCountsOnceWhenBothMetalBombMissionsAreDrawn runs its own copy of the scenario the bombs test already drives. It sets MetalNalicz to zero, stacks until pietro reaches 6, then touches the barrel in dom18's MetaloweObj until bombaMetal.odpalony is true. Its only extra is drawing missions 17 and 28 into Achiv.instance.WylosowaneMis before the run and asserting org.Mision17 equals 1 afterwards. That duplicates an expensive loop for one assertion. I'm making the same kind of merge in the enemies tests, where the upside-down prop throw is folded into the existing throw test.

My plan is to set both mission slots at the start of TheMetalFloorHoldsTheLandingTillItsBarrelIsKnockedEnoughAndThenBlowsItOpen, right after Run, then assert Mision17 equals 1 right after odpalony, and delete the separate missions test. Setting the slots before anything is stacked keeps the draw in place for the whole run. I need to check that having those missions drawn doesn't change the pietro, plate or timing assertions that follow. If it does, the merge is wrong and the tests should stay apart. The assertion should pin down exactly one count, not more than one.